The menu input code records which menu action fired by writing into an actions array at bare integer positions such as 0, 4 or 8. Nothing in the code says which number means confirm, back, a direction or start, so a reader has to memorise the layout. A slip when adding or remapping a binding would silently trigger the wrong menu action. Every place that fills the array should name the action it means. Existing behaviour must stay exactly the same: the same sticks, buttons and keys trigger the same actions. This matches the wider effort to remove magic numbers from the input and gameplay code.

Today InputMenus fills m_actions in two places. The joystick path reads the left stick with a half-deflection dead zone: X below -0.5 writes slot 4 and above 0.5 writes slot 5. Y below -0.5 writes slot 7 and above 0.5 writes slot 6. Buttons A, B, X, Y and Start write slots 0, 1, 2, 3 and 8, each tagged with the joystick number j as m_source. The keyboard path maps the arrow keys to 4, 5, 6 and 7, Return to 0, X to 2 and Y to 3, all with source 4. Escape is special: it writes both slot 1 and slot 8, so it acts as back and start at once. The logic is fine. The problem is that every slot is an unexplained literal.

I want each of these indices expressed through a MenuAction enum cast to int. Its member values must match the existing slots exactly: A is 0, B is 1, X is 2, Y is 3, Left is 4, Right is 5, Up is 6 and Down is 7. Start is 8. If that enum is not already declared with those values, I need to declare it. I also need to confirm the order against any other code that reads m_actions by number, probably menu pages checking for confirm or back. Any mismatch there would be a real behaviour change, not a rename.

The code points to two other options. One is a named constant per slot. The other is to rewrite the repeated set-status, set-source, set-result block as a helper. An enum fits better because the same cast pattern is already used elsewhere for player inputs, through (int)PlayerInput.BottomRight and BottomLeft on the input channel's action array. The companion cleanups follow the same idea: Game.PlayersCount replaces the literal player count, and GFCharacterBase.StanceAction replaces the raw Action(5) and Action(1) calls. A helper would shrink the file, but it would mix a structural refactor into what should be a pure naming pass. I would rather keep the diff easy to check line by line, so the index is the only thing that changes in each block.

Some things I am deliberately leaving alone. The keyboard m_source stays the literal 4, because it identifies the keyboard as a source rather than an action slot. Its meaning may well relate to the player count, but that needs its own look before I tie it to Game.PlayersCount. The dead-zone thresholds, the Y-axis sign convention and Escape's double write all stay as they are. The Escape block reassigns the same local index, so that one block needs both casts, B then Start. The m_actions array must still be large enough for Start's slot. Whether its size should come from the enum's count is worth checking, but sizing is not part of this change.

Beyond this file, the related edits use the same approach for player loops and character stance actions. I need to make sure Game.PlayersCount and the StanceAction members exist with the values the old literals had: 4 players, Push at 5 and Dance1 at 1. Otherwise those call sites would compile against different numbers.

A test should pin the enum's integer values to the historical slots, so a later reordering fails loudly. Ideally it should also simulate each stick direction, button and key and assert that the same m_actions slot and m_source are set as before. That includes Escape setting both B and Start with source 4.